Some comments in the LogIO log-reading code are wrong or misspelled. One has a typo ("Rum" for "Run"). The failed-quest branches say the "Failed: " prefix is 7 letters, yet the code strips 8. Maintainers reading these comments get misled, so they should match what the code actually does.

In LogIOMain, both places that handle ISFAILQUEST call buff.Remove(0, 8) to drop the prefix before passing the rest to searchQDBbyUnclearQName. The comment above each says "Failed: is 7letters." "Failed:" alone is 7 characters, but with the trailing space it is 8, and 8 is what the code removes. So the code is right and the comment is wrong. The comment should name the full prefix, quoted with its space, and give the count of 8. That way nobody later "fixes" the 8 to 7 and leaves a leading space on the quest name. The method-header comment also says "Rum" where it means "Run".

This is comment-only work, so behaviour stays the same and no test is needed. I am fixing both failed-quest copies so they stay consistent. The comparison helpers elsewhere in the namespace have a similar stale comment: it says "Said" while the loop looks for "says". I am correcting those in the same pass.